The installation set server can write set state back to the installation sets file, but nothing in it ever changes that state: `IsActive` has a private setter that no code in the set class sets. Installation sets should be read-only views of that file. Drop the unused write-back path so the model is simpler and no code can rewrite the file by accident.

Today `InstallationSetServer` passes itself into every `InstallationSet` it builds from the XML. It also has an internal `Save` that reloads the file, finds each set by `RootDirectory` and calls `WriteState` to set the `IsActive` attribute. Within `InstallationSet`, `IsActive` has a private setter that nothing there assigns, and the `server` field is stored but does not look used. So `Save` would only rewrite the values it had read in. I still need to search the solution for callers of `Save` and `WriteState` before removing them. An alternative is to keep `Save` and add a public way to change `IsActive`, but no one has asked to change state, so I'll remove it instead.

The plan is to remove `Save` and `WriteState`, and the constructor's server parameter and field. Then make `IsActive` get-only, set in the constructor, and change the `Initialize` call site to match. This also removes an odd edge case: `Save` called `XDocument.Load` on a file that might not exist, right after creating its directory. A test should load a sample file and check that `IsActive` and the other properties match the attributes, and that a missing file gives an empty set list.